When several threads log at the same time, lines sometimes come out blank or clipped. One caller's cleanup empties the shared line buffer while another thread is still building its own line in it. Each logging call should write its full line and leave an empty buffer for the next caller, without affecting concurrent callers. Interleaved log output makes diagnosing problems hard.

Each of the three logging methods fills the shared StringBuilder `_lineBuffer`, writes it out with `Log(...)`, and releases the monitor in an inner finally. The buffer is reset by `_lineBuffer.Length = 0` in an outer finally, which runs after `Monitor.Exit(_lineBuffer)`. Between the exit and the reset, another thread can take the lock and start building its line, and the late reset then wipes that line or cuts it short. The fix is to move the reset into the inner finally, before `Monitor.Exit`, so clearing happens inside the same critical section that filled the buffer. I could instead keep the outer finally and lock again there, but taking the lock twice is clumsy. A local StringBuilder per call would also work, but that changes the buffer's lifetime, and the shared field is probably used as the lock object elsewhere.

One edge case is an exception before the lock is acquired, with `lockTaken` still false. The reset would then run without holding the lock. The inner finally would still clear the buffer in that case, which is probably harmless, but it is worth a look. The three methods follow the same pattern, so all three change the same way. A test should start many threads logging distinct lines at once and check that every line appears whole and not mixed with another.